The car selection screen script uses the placeholder name `foo` for the objects it looks up by name. That happens in the sound-button helper and again in the handler that shows an ad before loading Splash. The coin purchase branches also declare a value and assign it on a separate line, and they keep a throwaway `TCoin` temporary. This makes the code harder to read than it needs to be. It should be tidied so each variable says what it holds. Behaviour must stay exactly the same.

In `choosecar`, `BTSound` finds the "ForSound" object and stores it in a local called `foo`, then fetches a `BGSound` from it. A later method finds "ForAdd" into another local also called `foo`, and calls `showI()` on its `GoogleMobileAdsDemoScript`. The purchase code has two branches, for `_currentID` 1 and 2. Each declares `coinVal` and assigns it from "MainCoin" on the next line. When the balance is at least 10000 or 15000, the branch computes `TCoin` and writes it back to "MainCoin", then sets the matching truck status.

The names are the whole problem. `foo` tells a reader nothing, and reusing it for two unrelated objects invites confusion. I'll call the first `soundObject` and the second `adObject`. I'll fold the declaration of `coinVal` into its initialisation and pass `coinVal - 10000` (or `- 15000`) straight into `SetInt`. That drops `TCoin`, which was used only once. I considered pulling the two purchase branches into one helper that takes a price and a key. That would change structure rather than just readability, so I'm leaving it out of this cleanup. The null check on the ad object stays as it is, so nothing changes in behaviour.

The `cskid` script has a field called `foo` holding the same "ForSound" lookup. I'll rename it to `soundObject` too, so both places use one name. A quick check afterwards should confirm that an object is still found, that coins are deducted only at or above each threshold, and that the truck status flags are set the same way as before.